There's no test proving that the user page's offer controls depend on whose profile it is. Your own profile should offer account deletion. Another user's profile should hide deletion and offer only the friendship action. We want a regression test so nobody gets shown someone else's delete option.

The online friends tests already create accounts with OnlineTests.NewAccount, sign in, and build pages on the main thread via OnMain. None of them checks UserPage itself. I want a test that signs in two users and ends logged in as rita. Then it builds rita's own UserPage and a page for sara's GUID, passing false as the second constructor argument. I set SessionData.IsOnline to true explicitly because that is probably how the login page leaves the session, and the page's online-only toolbar items likely depend on it.

The assertions should pin down three things. The "deleteStack" StackLayout is visible on the own profile and hidden on the other profile. The other profile exposes exactly one toolbar item, the friendship action. This is a test-only addition. If UserPage doesn't behave this way yet, the page's visibility logic still needs a look.